On the game-over screen, the options list and the "clear saved data" button sit right over the middle of the screen. A player who taps the centre to start a new game can hit the clear button and lose their saved data, or flip an option by accident. The options and the clear button should stay out of the central tap area. A tap in the centre should start the game and leave data and settings alone. Each checkbox should still toggle only its own setting, and its check mark should match that setting.

The options panel is built by looping over every public bool field on `Gameplay` whose name starts with `OPTION_`. Each field gets a button at x -100 and y `320 - 36 * options.Count`, 260 wide and 32 tall, with a "Check" sprite at -140. The clear-saved-data button follows as the last row with the same geometry. The existing tests put that clear button at screen (140, 356). That fits panel origin at screen (240, 360) with x and y simply added. On that mapping, the bare centre tap at (240, 360) is local (0, 0). That point falls inside the 260-wide column and inside the clear button's row at y -4. So a tap meant to start the game hits `OnClearSavedData`. That is the bug.

I could keep the column where it is and shrink it, or move the clear button somewhere else. The simplest fix is to move the whole block left and up. I'll centre it at x -120 with width 200 so its right edge stops at -20. I'll also start the rows at 190 instead of 320. The last row then sits near -134, well clear of the centre, and the option order and 36 spacing stay the same. I'll move the check sprite to -110 to suit the narrower box. Because the clear button uses the same formula, it moves with the options. Its test press becomes (120, 226), which is exactly 20 left and 130 down from before.

The old option test hardcoded one point for the brake toggle and counted rows. With new coordinates, that style breaks every time the layout changes. Instead, I'll read each toggle's point from the `Shown()` output. I take the "  Option NAME (x,y)" line, press there, and check that only that bool on `Gameplay` flipped, read by reflection through `mBooleanNameToChange`. I also check that the "  Check" line directly after the row matches the new value. Nine toggles should be found among `cheatOptions`, since the clear button has no `UI_CheckBoxToggle`.

There are edge cases to cover. A press on one row must not reach a neighbour, so I compare every bool before and after each press. It must not log anything beyond the input echo lines starting with "> ", which would show a stray handler firing. Both flip directions are covered, because some options may start true.

Last, the test pins down the main point. After all the toggles, a press at (240, 360) must reach "PlayGame+-+START" within the wait limit without "OnClearSavedData" appearing. `mStatMinersKilled` must stay unchanged. The clear-data test keeps its existing assertions and only gets the new press point.